Across the DataTransfer.DTO classes, property setters raise change notifications through a holder named `kh`. The name says nothing about what it contains, so readers have to go and look it up. I want the cached event-argument holder to have a descriptive name that every DTO setter uses, including the date setters on the contract DTO. Notification behaviour must stay exactly as it is today. The goal is readability and easier maintenance, not a change in behaviour.

Every setter in these DTOs follows the same pattern. It returns early if the value is unchanged, stores the new value, and calls OnPropertyChanged with a static member of `kh`, such as kh.DataContratacao or kh.DataInicio. The name `kh` is unclear. Those members are probably pre-built PropertyChangedEventArgs instances kept so each notification doesn't allocate, but the name doesn't say so. I plan to rename the holder to PropertyChangedEventArgsCache and keep the member names. Renaming only the holder is a mechanical edit, and keeping cached instances avoids per-call allocation. Switching to string names or nameof would rely on whatever OnPropertyChanged overloads exist, which I would still need to check, and would probably allocate on every call.

Nothing in the setters' logic changes. The date setters keep relabelling values as Utc through DateTime.SpecifyKind. DataInicio still truncates to Date while comparing the untruncated input. DataDoUltimoReajuste still leaves null as null. The rename has to reach every reference in the assembly, including files outside this batch, or the build breaks. Shared members like Id and TimeStamp must map one-to-one. The holder's own declaration also needs renaming. A test should confirm that each setter still raises PropertyChanged with the expected PropertyName, and that an unchanged value raises nothing.